The tontine deposit method parses the DATEJOURNEE string separately for each date field of the movement it builds. This is redundant, and a mismatch between the fields would go unnoticed. The date should be parsed once, with the piece date and entry date set from that single value.

When building clsMouvements for a "Versement tontine", the code calls DateTime.Parse(DATEJOURNEE) twice, once for MO_DATEPIECE and once for MO_DATESAISIE. The two calls always return the same value. Still, parsing the same input twice is wasted work and makes the reader check that both fields really mean the same day. I want to parse DATEJOURNEE into one local DateTime before the object initializer and set both properties from it. A helper or TryParse would change behavior, so I am keeping plain DateTime.Parse. An unparsable date still throws as it does now, and that happens before the object is built. The helper that handles key columns gets the same kind of cleanup: it keeps the result of pvpValeur in a local instead of calling it twice.

Nothing else needs to change. A test should build a movement from a known DATEJOURNEE string. It should assert that MO_DATEPIECE and MO_DATESAISIE both equal that parsed date, and that a malformed string still raises the same exception.